The solution's report code no longer matches the platform API. The value types and error levels it uses have been renamed to a single consistent set, so these data set builders fail to compile. They must build again and keep their current behaviour.

This file builds a tree data set with three enumeration columns: Object, Demand and Status. It uses AlfaValueType.Enumeration for them and reports any exception through anObject.ErrorState.Set with AppError.ErrorCritical. Other files in the solution use their own spellings for the same things. Some use aVtString and aErrFatal, others use csRefImageType and csError, others use Object and UserError, and still others use AlfaString and Fail. The platform now exposes one consistent naming: Enum, String, DateTime, Reference and RefImage for value types, and a single AppError.Error level. Every old name has to move to those.

The simplest route is a direct rename. I could add a compatibility shim or alias, but that would keep the inconsistency alive. Here that means Enumeration becomes Enum, and ErrorCritical becomes Error. Collapsing ErrorCritical to Error may drop a severity distinction, so I should probably check whether anything downstream reacts to the level. The column definitions and the catch flow otherwise stay the same. Sibling files need the same treatment, including the AlfaViewType comparisons. A test should build this data set and confirm the three enumeration columns still appear, and that a thrown exception still lands in ErrorState.